The helper's static constructor makes the whole process accept any HTTPS server certificate, so that it can reach Cloud Link units that serve self-signed certificates. Every other HTTPS request in the process inherits this. Acceptance should apply only to the helper's own requests to the unit.

Right now the static constructor of RIOHelper assigns an always-true delegate to ServicePointManager.ServerCertificateValidationCallback. That is process-global. Any WebRequest anywhere in the host therefore skips normal certificate checking. The helper only needs this for a Cloud Link unit's self-signed certificate. HttpWebRequest has its own per-request ServerCertificateValidationCallback, so I keep the delegate in a static readonly field and assign it on each HttpWebRequest the helper creates: login, device creation, interface update and interface deletion. I need to sweep the rest of the class for any other HttpWebRequest.Create call. Missing one would make that call fail its TLS handshake against the unit.

The test should show both sides. After the helper has already talked to the fake unit over HTTPS, as ChangeInputStatus does, a plain WebRequest.CreateHttp to the same unit's /Login must throw a WebException whose Response is null, because the handshake is rejected. The helper's later OfflineCardSwipeAsync call must still succeed.